The Ketchup item shows no icon. Its sprite is requested from the "ketchup" asset bundle under a path with a stray space ("ket chup.png"), so the lookup finds nothing. The item should display the bundle's ketchup icon, and so should canned bread, which uses the same sprite.

Right now the plugin loads the "ketchup" AssetBundle from beside the calling assembly. It then asks for the sprite at "Assets/Risk2Mod/ket chup.png". The asset in the bundle is probably named ketchup.png, with no space. So LoadAsset<Sprite> most likely returns null, and the CustomItem for "Ketchup" gets a null icon. The model is loaded from "Assets/Risk2Mod/Ketchup.prefab", and I leave that path as it is.

The fix is to correct the path string so it matches the bundle entry. I'll keep one `icon` variable that is loaded once, because canned bread appears to reuse the same sprite. A test should check that both items' pickupIconSprite are the same object. Assert.Same alone would also pass if both were null, so a non-null check would make the test stronger. The case of "ketchup.png" also needs to match the bundle exactly, and I should verify that.